In the inventory rules, the block that stamps the live page marker keeps the result of `pending.CharacterPages()` in a local named `social`. That name suggests only social pages are involved, but the value is the whole set of character pages. Please give it an accurate name so later readers don't misread what gets copied into the live page keys. Behaviour must not change.

After serializing, when `pending` is not null, the method takes the pending character pages and builds a marker. The marker is the owner id (formatted with the invariant culture), the character's page revision and the revision of those pages, joined with colons. It then clears the live page on `character`, stores the marker under `LivePageKey`, and copies each page entry under `LivePageKey` plus a colon plus the entry's key. The local holding the pages is called `social`, but it comes from `CharacterPages()`, and nothing in the block limits it to social pages. The name misleads.

I'm renaming it to `pages` in its declaration, in the marker expression and in the foreach, and nothing else. The value, the marker format and the key scheme stay the same, so stored data and existing readers are unaffected. I'll make sure no other `social` is left in this scope. No new test is needed, but existing tests that check the marker string and the per-page keys should still pass unchanged.